The sub-trajectory start-date check can hand control back to its caller before its work has finished. The button handler then shows messages too early, and the tests assert on start dates and messages that may not be written yet. Callers need to be able to wait until the check has fully completed, so that the updated start dates and any "al gefactureerd" messages are reliably in place.

Right now `GrouperBeterSys.ControleerSubTrajectStartDatum` is called as a plain statement, both from `btnControleerStartDatum_Click` and from the two tests. The asynchronous work inside it probably gets started but not awaited, much like the error-message helpers `FoutmeldingBewaar` and `FoutmeldingPresenteer`, which are `async void` today. So `ToonMeldingen()` can run before the messages exist, and the assertions on `ZorgSubTrajectStartDatum` and `Meldingen()` race against the database writes. I am turning the check into something that returns a `Task`. I am also changing those helpers to `async Task` and awaiting them, so that completion flows all the way back up to the caller.

In the button handler I make the event handler `async void` and await the check before `ToonMeldingen()`. `async void` is acceptable for a UI event handler. The tests are synchronous `[Fact]` methods and already use `.Result` elsewhere, so I call `.Wait()` rather than rewriting them as `async Task`. With no UI synchronization context in the test runner, a deadlock is unlikely. One side effect of `.Wait()` is that failures surface wrapped in an `AggregateException`. The tests should pin down the two outcomes. The second sub-trajectory's start becomes `Start.AddDays(90)`. If it already has a `ZorgSubTrajectFactuurNummer`, it stays at `Start.AddDays(95)` and the "onjuiste startdatum, maar is al gefactureerd" message appears. Any other callers of the check probably need to await it as well, and that still needs a look.